Effects set on a chapter asset, such as a camera lock in its effects list, are never handed to the registered effect appliers when the chapter runs. The chapter's entry and exit conditions and its initializer are honoured, so effects should reach their appliers as well.

TutorialChapter already holds a serialized chapterEffects array and exposes it through Effects, which turns a null field into an empty array. But the class only declares the capability interfaces for entry condition, exit condition and initializer. The service probably discovers what a chapter offers by checking for those IHas… interfaces, so without IHasTutorialChapterEffect the chapter's effects are never seen and the LockCamera applier never fires. The fix is to implement that interface on the asset rather than teaching the service about the concrete ScriptableObject, which keeps the service working against abstractions, the same way conditions and the initializer work.

The interface's member is ChapterEffects, so I expose it alongside Effects. It returns the raw field, which can be null when no effects are assigned, so I still need to check that the service guards against null before iterating. Tests should pin down that a chapter with EffectA and EffectB gets both appliers called in order, and that a chapter without effects runs cleanly.